The joint result sheet draws its check-mark table from mCalcKabeData. It reads CAD element records, the axis counts (X, Y, diagonal), the Jusoku count and the TaiSinTokyu/TaiHuTokyu grades from there. Other screens, such as the main CAD form and the print-options dialog, are moving to one shared project data holder. While this sheet keeps reading its own copy, its marks can disagree with what the rest of the program shows or prints. The sheet should take the same element data, counts and grades from the same shared source as the other forms, so every view shows the same project.

Right now this part of SetugoKekka walks the CAD records from 1 to mCalcKabeData.LineCount. It checks column 0 of each record for the element type and column 5 for the axis or wall sub-kind. It sets entries in blnShutsuryoku to True, and the drawing code later turns those flags into "○" marks. After the scan, four rows test YSinCount, XSinCount, NanameSinCount and JusokuCount on mCalcKabeData against zero. Drawing of the set-back table depends on TaiSinTokyu and TaiHuTokyu, both also read from mCalcKabeData.

The problem is where the data comes from, not the logic. In the main CAD form the mirror/same checks and the coordinate rounding now read ma.mh.CadData and ma.mh.LineCount instead of ma.zu. The joint label drawing reads ma.mh instead of Globals.Cad. The print dialog reads ma.mh.KeisanHoho, SinCount, NanameSinCount, TaiSinTokyu and TaiHuTokyu instead of Common.Globals. If this sheet alone keeps using mCalcKabeData, it may show marks for a data set the other forms no longer use. The grades, for example, could hide the set-back table here while the print dialog treats the same project differently.

So I point every read at ma.mh: LineCount, CadData, YSinCount, XSinCount, NanameSinCount, JusokuCount, TaiSinTokyu and TaiHuTokyu. I could instead keep mCalcKabeData as a local alias and assign it from ma.mh once. That would shrink the edit, but it would leave two names for one object, and the other forms are being changed by direct reference. Reading ma.mh directly keeps this file consistent with them. I also keep the long ElseIf chain as it is, rather than turning it into a Select Case or a lookup table. The point is only to move the source, not the structure.

Nothing in the behaviour should change. The type-to-flag mapping stays the same. Types 2 and 5 still share flags 11 to 14, and types 21 and 51 still share 31 and 32. Any column 5 value other than K_TUKARITU, an empty one included, still counts as flag 32. The counts still use a strict > 0 test, and the set-back table is still skipped only when both grades are exactly 1. I need to make sure ma.mh has every member used here, JusokuCount in particular. The print dialog uses SinCount but not separate X and Y counts, so XSinCount and YSinCount on ma.mh need a look too. Their meaning should match what mCalcKabeData held. If CadData is indexed from 1 up to LineCount there, the bounds carry over unchanged.

Other parts of this file, and any code that fills mCalcKabeData, probably still refer to it. They need a look, so that nothing keeps filling a copy that nobody reads, and so that the sheet does not open before ma.mh is filled. The comment saying that the four count rows test counts held on mCalcKabeData will be out of date once the reads move. I should reword it to name the shared holder.

A test should load a project that holds one element of each listed type. It should include type 2 or 5 records with each column 5 sub-kind, and type 21 or 51 records with and without K_TUKARITU. It then checks that every mapped flag is set and that codes not in the mapping set nothing. It should also check that each count row shows "○" above zero and blank at zero, and that the set-back table is drawn unless both grades are 1. Finally, changing values in ma.mh should change what the sheet draws, which confirms it no longer reads the old source.